The generated partial classes of ProcedureEditControllerGenerated, along with related controller and model files, have collected a lot of dead weight. There are using directives for namespaces nothing in the file touches, and protected view-element fields that nothing reads or assigns. This clutters the files, makes it harder to see what each partial really depends on, and invites accidental coupling to unrelated libraries. I want these files trimmed to what they actually use, with no change in behaviour. The sample-submission and budget-origin sections should keep rendering and binding exactly as they do today.

Right now this partial of ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, opens with a long list of using directives. Several of them bring in namespaces that nothing in the file appears to need: RepositoryManager, the LoanManagement and SystemAdministration service contracts, the GeneratedProxies namespaces including the TenderDossier one, AlneDex.Services.Marketplace.TenderDossier.Contracts, MvcLib.Configuration.Controls, the MvcBase.BackOffice namespaces, MvcBase.Metadata.Services and MvcLib.Work. The class also declares a block of protected fields for the bidding-rules and sample-submission area. These are _tblBiddingRulesTable, the WhenWillSampleSubmissionBeRequired row, label, cells and radio button group, and most of the SampleSubmissionNotes row, label, field cell, text area and third cell.

The need is cleanliness rather than a bug. Unused usings widen the set of assemblies the file seems to depend on. Unused protected fields suggest state that does not exist, so a reader has to hunt through every partial to learn whether anything populates them. The same clean-up applies to the sibling files. The budget-origin partial carries _tblBudgetOriginTable, _trBudgetOriginSARRow, _trBudgetOriginSARRowTdCell2, _rdbgBudgetOriginSARCheckValueP2Gen and _trBudgetOriginSARRowTdCell3 that seem unused. Another controller file has dozens of Options, LogRepository and MetaModels namespace imports.

Before I delete a field I have to confirm that nothing references it across the whole partial class. That includes other partial files and any derived non-generated controller, since protected members can be used by subclasses. The fields I keep are the ones that are probably still touched. In this file that is _tdSampleSubmissionNotesLabelCell. In the budget-origin partial it is _trBudgetOriginSARRowTdCell1 and _lblBudgetOriginSARLabel. The initializer methods stay in place, for example the one documented as initializing WhenWillSampleSubmissionBeRequiredField, and InitializeBudgetOriginSARRowElement. I need to check that those initializers work through locals, or through the element tree, rather than assigning the fields I am removing. If they do assign one, that field stays.

I could run a broader refactor and move these sections off generated fields entirely, or fix the generator so it stops emitting unused members. That is a larger change with more risk. Hand-pruning the current files keeps behaviour identical. The generator question still needs a look, though: if these partials are regenerated, the pruning could be undone, so it is worth finding out whether the files are edited by hand from now on.

The edge cases are mostly compile-level. An extension method or an attribute can make a using look unused when it is not, so I rely on the compiler rather than on a text search for each namespace. Silent rebinding can also arise if removing one namespace leaves another with a same-named type. Removing a namespace could also change which overload an extension call picks. Razor views or reflection-based binding that look up members by name would not show up as compile errors, so I should search views for these field names too.

For verification, the solution must build cleanly with no new warnings, and any derived controllers must still compile. A check should confirm that the procedure edit page still renders the sample-submission questions and the budget-origin SAR radio group, and that posted values still bind to ProcedureEditModel as before.